Two failures need fixing and locking down with tests. First, if the Codex config lists the DeepSeek token command's args across several lines with a trailing comment on one of them, for example a Chinese note after the first argument, the current DeepSeek inputs come back wrong: the arguments after the comment are lost. Second, when the configuration service throws partway through, the configuration page marks a step as failed that was never reached. It should mark the step that was actually running. Users need to see where things really broke.

The TOML reader removes comments with StripComment. It finds the first '#' outside a string and keeps only the text before it. That is fine for a single-line statement. But a multi-line array reaches StripComment as one string with embedded newlines, so a comment after the first element also removes every later element and the closing bracket. The fix is to remove text only up to the end of that line and then keep processing from the newline onward, recursing so that later comments are removed too. My test writes args across lines with CRLF endings, a Chinese comment after the first element, a second element, and a trailing comma. It then asserts that TokenArguments is exactly "--print-deepseek-token" and "--quiet". CRLF matters because the cut lands at the '\n', and the '\r' before it belongs to the comment being dropped.

For the page, the catch block in ConfigurationPageViewModel builds a failure result hard-coded to DeepSeekStep.TestingCodex. The service's own catch likewise pins DeepSeekStep.ConfiguringCodex. Either way, whatever step was running when the exception hit is ignored. I plan to stop passing a step in both places. NormalizeFinalStepStates should then probably mark the step that is still Running as Failed. That needs checking rather than assuming. A fixed step in the fallback can never be right for every point of failure.

To pin this down, I want a fake IDeepSeekConfigurationService. It reports CheckingKey as Done, reports Connecting as Running, and then throws an HttpRequestException. Progress reports are probably delivered through a captured SynchronizationContext, so I install an inline context that runs posted callbacks right away, then call StartAsync. I restore the previous context before awaiting, so nothing leaks into other tests. The assertions are that IsFailed is true and the four step states are Done, Failed, Pending, Pending. That shows only the interrupted step turns red and later steps stay untouched.

Related pieces are changing too. ProcessRunner can hang when a child process keeps the output pipe open after the parent exits. Reading output has to respect the timeout, and if the process exited but the reads did not finish, it returns empty strings. A shell test that backgrounds a sleep covers this. The smoke-test progress callback in App also changes to write synchronously inside a try.